An existing bar can't be read back from its stored platform object. The only way to build one today is from a definition and an axis. Loading a saved bar should restore its definition, its route and its profile variant from the stored data. Otherwise reloaded models lose their bars or get incomplete ones.

Today BarImpl is built only from a definition and an axis, and the constructor sets Route. Then there is the connect path, which resolves base.Definition via this.Parent.GetDefinition(this.PlatformObject). That path never sets _Variant, so a bar restored from stored data has a definition but no variant. Code that reads the variant would then see nothing. The element-definition code that copies bars with entry.Key.Variant probably needs it.

I'll add an internal constructor that takes an IBarPlatformObject and an owner. It passes a null group definition to the base, creates the properties with Millimeter.Invalid, and calls InitializeFrom on the platform object. I'm not passing a definition in, because the stored object already determines definition, variant and route. In the connect path, right after the definition is resolved, I'll build the variant with BarVariantDefinition.Create(DefinitionGenData, Definition). I'll put it before the bar-id fallback from AxisId. A test should load a stored bar and check that its definition, variant and route match what was written.